Several identifiers across the codebase are misspelled, including the notification event argument fields (NotifocationCode, NotifocationMessage), the portfolio config accessors, and a handful of locals and flags. Correct the spellings so the code reads cleanly and is easier to search, without changing behaviour.

The notification event args class in MainCtrl exposes public fields spelled NotifocationCode and NotifocationMessage, and every subscriber reads them under those names. That includes the form's OnMsgEventNotification handler and the test handlers hooked onto Program.mctrl.msgEventNotificationHandler, which enqueue the code into a ConcurrentQueue. Renaming the fields to NotificationCode and NotificationMessage is a compile-breaking change, so every reader has to follow in the same step, these test files included. Otherwise the build fails.

I am doing this as a plain rename rather than adding correctly spelled aliases next to the old fields. The class is public, but its readers are the app and its tests, so there is nothing else to keep compatible. In the same pass I fix other misspellings: isRetring, GetPortforioConfig and UpdatePortforioConfig, oderformcnt, responsLines and similar. For the tests, nothing in their behaviour changes. They should still collect the same notice codes, and passing simply confirms the renamed field compiles and carries the code.